Several test classes each carry their own private helper that seeds a saved consultation into recetas1, and several repeat the same block that redirects the console to capture what a report prints. The copies have drifted apart: one dates the row with the current time, another with midnight of the day, and the column values differ from one class to the next. I want a single shared way to seed a consultation and a single shared way to capture report output, so all test classes build the same fixture and a later schema or behaviour change only has to be made once.

In this test class, Receta inserts a recetas1 row for folio 5 dated NOW() minus some days, with symptoms 'Tos', diagnosis 'Gripe', receta_concluida 1, folio_preticket 9 and nombre_preticket '5'. It then adds a prescription line and, optionally, a pending ticket line. Imprimir swaps Console.Out for a StringWriter, runs the action through Dialogos.Responder and returns what was written. ReportesTests and CorteTests have their own Receta variants: one uses NOW() with sintomas 's' and no nombre_preticket, the other uses CONCAT(CURDATE(), ' 00:00:00') with diagnostico 'd' and a concluida flag. Another test inlines the same console capture by hand.

The need is plain duplication plus drift. I will add one helper on Bd that takes folio, médico and days back, with optional concluida defaulting to 1 and preticket defaulting to 0. It dates the row at CURDATE() minus the days and fills nombre_preticket from the folio. I will also add one helper on Formas that captures console output around an action with its dialogs answered. I am choosing CURDATE() rather than NOW() because a start-of-day timestamp stays stable, and the cash-cut test already relied on midnight. Making the helper take a folio, as the ReportesTests version did, lets every caller fit. Putting the capture next to Formas.Abierta keeps it with the other form helpers. Dialogos.Responder stays as the way actions are run.

Edge cases: parameter order in the shared insert has to match exactly, with @p0 for the folio, @p1 for the médico, @p2 for the days, @p3 for concluida and @p4 for the preticket. Reusing @p0 for nombre_preticket gives '5' for folio 5, the same value this class used before. Here the call passes concluida 1 and preticket 9 explicitly, so the ticket line under folio 9 still lines up. Moving from NOW() to CURDATE() could matter for any date-range filter that compares against the current time. With dias 0 the date is still today, so probably nothing shifts, but the reports test's ranges are worth a look. Unifying sintomas and diagnostico to 'Tos' and 'Gripe' should be harmless, since I see no assertion on the old 's' or 'd' values, though I should check.

Beyond this file, ReportesTests and CorteTests switch to the shared seeder. CorteTests also changes from (folio, médico, concluida) to (folio, médico, 0, concluida), passing 0 for the days argument. Its unfinished row becomes Bd.Receta(3, "M01", 0, 0). The file with the inline capture switches to the shared capture and compares against the returned string directly. The now-unused System.IO imports go. Dialogos.Pendientes appears to have no callers, so I will drop it after confirming that.

No behaviour under test changes, so the existing assertions are the check. That covers the receta and receta_copia print lines for folio 5, the ordenlab selection filter, the per-médico report rows and the cash-cut counts. They should all pass unchanged against the shared fixture.